Saving a batch of meeting order rows is slower than it should be. Every row carries a user code, and each one is checked against the caller's token. A batch usually belongs to a single user, yet that same user is re-checked once for every row. Large orders pay for this repeatedly. Each user appearing in a batch should be checked only once. The outcome must not change: if any row's user does not match the token, the call still returns "False".

Right now the save routine first builds a delete statement from the first row's shopid, code, usercode and colorid. It then loops over every row in objs. At the top of each pass it calls Checkuser on that row's trimmed, quote-stripped usercode and returns "False" as soon as one fails. Otherwise it appends an insert for the row. So Checkuser runs once per row. It probably does a non-trivial lookup, and in the common case it repeats the same answer for the same user many times.

I want to pull the check out of the loop. I'll project objs to the same normalized usercode strings (Replace of the quote character, then Trim), take the distinct values, and return "False" if any of them fails Checkuser. Distinct uses ordinal string equality, which matches how the per-row calls saw those strings, so no user is skipped. Any short-circuits on the first failure, as the loop's early return did. The return value stays "False", and the caller can't tell the difference. The one observable change is that every user is now validated before any insert text is built. That is harmless, because the SQL string is only local at that point.

An empty objs is not a new concern, since objs[0] is already read before the loop. Nothing else in the method needs to change. A test should check three things: a many-row batch for one user calls Checkuser once; a mixed batch with one mismatching user returns "False"; and a valid batch still produces one insert per row.